In 9-ball, the computer's turn goes wrong in three ways. It can start its routine before the table has properly settled. Its animated aim stops short of the vector it planned, so the shot fires with a slightly weaker value. With ball in hand, it never leaves the cue ball where it chose to put it. Each should behave as planned.

The settle wait is meant to need 0.15 s of unbroken stillness from `Ball_Spin_9Ball.allstopped`. Today any moving frame breaks out of the loop, and the wait that follows only waits for the flag to be true again, so one still frame can pass. I'll reset `armed` to zero whenever something moves and add `Time.unscaledDeltaTime` only while everything is still. That way a brief pause between collisions can't count as settled.

The aim slerp uses `n*(1f/50)`, so the last value drawn before the shot stops short of 1. Going by the sibling controllers, it is probably 0.96. Switching to `(n+1)*(1f/49)` should make the final frame land on `firsttouch0`. The other game controllers get the same fix.

The ball-in-hand overlap loop treats a single overlap as blocked whenever its name contains "Ball". That includes the cue ball's own collider, so the ball always slides away from its chosen spot. I'll use a rule for every overlap search: a single hit blocks only when its name differs from `transform.name`. Tests should check that the computer's cue ball ends 2 units from its target ball, and that the fired aim equals the planned vector.